On Unix under Mono there is no Windows system folder, so resolving the DordaVio product folder throws "Could not determine Windows system folder". That breaks logging and anything else that needs application folders off Windows. The product folder should resolve there too, inside the user's local application data folder.

Today the folder lookup reads Environment.SpecialFolder.System, throws InvalidOperationException when that is empty, and otherwise takes Path.GetPathRoot of it as the drive under which m_rootPath is combined. On Mono under Unix the System special folder comes back empty, so every caller fails. The early throw exists because an empty root would quietly produce a relative path, and I want to keep that protection on Windows. So I only make an exception when the system path is empty and the platform reports PlatformID.Unix. In that case the root becomes LocalApplicationData instead of a drive root. Sitting the folder at "/" would not be writable, and the user's data folder is the usual place.

Everything after the root, meaning the combine with m_rootPath and the subfolders, stays as it is. On Mono, LocalApplicationData probably follows XDG_DATA_HOME, so a test can point that variable at a temporary directory. It should then check that a logs application folder resolves under it, and that XmlLogWriter writes and prunes files there.